The patcher's download progress bar is set straight from the FTP library's byte-transfer event, which fires on the download worker thread, not the UI thread. This touches a WinForms control across threads and can throw or misbehave. Progress updates should reach the bar safely during downloads.

Right now FtpConnection1_BytesTransferred works out the percentage from e.ByteCount and FileSize and writes it to download_progress.Value inside the event handler. DownloadPatch runs on UtilityThread, so that event is probably raised on the worker thread. That means a control owned by the form's thread is touched from another thread. I want the handler to do no more than pass the byte count across. BeginInvoke on the form, rather than Invoke, keeps the download from blocking while it waits for the UI to redraw. A separate UpdateProgressBar, taking a Long, holds the existing math and assignment. I still need to check that UpdateProgressBarDelegate is declared somewhere with a matching signature.

BeginInvoke needs the form's handle to exist, and it only runs queued calls while a message loop pumps. The tests build Form1 without calling Show, because Show would run Form1_Load and read the test host's command line. So they need to force the handle by reading form.Handle before starting the thread. They also need Application.DoEvents after joining and inside the wait loop that polls download_progress.Value, because otherwise the bar never moves from zero. The tests should confirm that the bar really advances, that the patch still applies in full, and that cancelling still works.